Assets that a UI test registers with the fake Resources store stay registered after that test finishes. Later tests can then load a prefab or notes text that some earlier test provided, so their results depend on which tests ran before them and in what order. Each test's provided assets should last only for that test and be cleared again when it is disposed.

Today the static Prefab helper builds a GameObject and hands it straight to Resources.Provide. The notes test does the same with a TextAsset at "Notes/O2". Nothing ever clears these entries. Dispose already puts back the Lab3D scene, title and notes names it saved, but it leaves Resources alone. Every path a test registers therefore stays for the whole run, and a test that expects a path to be missing, or to hold its own asset, can pass or fail depending on which tests ran first.

I'll keep a per-instance list of the paths each test provides. All registration goes through one instance helper that calls Resources.Provide and records the path. Dispose then calls Resources.Provide(path, null) for each recorded path. This assumes Provide with null unregisters the path; I should check that in the fake Resources. Prefab has to stop being static so it can reach the list, and the notes setup has to use the helper too. I clear per path instead of resetting the whole store, because other fixtures may probably rely on entries they set up themselves. A good check runs a test that provides a path, then checks that loading that path in a fresh fixture gives nothing.